SimpleLineJoiner and MatchLogic each build their connecting lines with their own copy of the same code. That code instantiates the prefab and positions, sizes and rotates it between two points. Any fix or tweak to how lines look has to be made twice and can drift apart. Line drawing should live in one place, and both modules should produce the same lines as today.

Join in SimpleLineJoiner unjoins the old links, then instantiates linePrefab under linesContainer. It casts the instance to a RectTransform, puts it at the midpoint of the two dot positions, and sets sizeDelta.x to their distance. It sets the z rotation from Mathf.Atan of the slope. MatchLogic's linking method repeats these exact steps with sender and receiver. I'll move them into a public static helper on MatchLogic that takes the prefab, container and two world points and returns the line. Both callers then use it. Making it static means SimpleLineJoiner needs no reference to a MatchLogic instance. It could go in a separate utility class, but the code already sits in MatchLogic and only these two modules use it.

The maths stays identical, including its quirks. When to.x equals from.x the slope divides by zero. Atan of ±infinity gives ±90°, so vertical lines still come out. A test should check that both modules produce lines with the same position, width and angle for the same endpoints, including a vertical pair. The returned object should still be assigned to lineConnected on both dots.